When a quantity entry on an order line is cleared, the order total does not follow: it should drop that line's amount, just as typing 0 does. The credit memo screen needs the same behaviour. Otherwise the total shown disagrees with the lines the user sees.

The total is probably recomputed from each line's parsed quantity. An empty WhiteBGEntry probably fails to parse, and the line keeps its last good quantity, so lblTotal stays stale. I want an emptied entry to count as zero for the total. The alternative the code suggests is to reject the edit and restore the previous value, but that fights the user mid-typing and still leaves the total wrong while the box is empty. Treating empty like 0 matches what typing 0 already should do, so both paths share one rule. The credit memo screen probably parses quantities the same way and needs the same fix; I still need to check where that parsing lives.

The order test should pin down two things. Emptying "Sparkling Water 500ml" gives a total of ¤9.50. Typing 3 back restores the line, so the later plus tap still yields 69.50. For the credit memo, the test types 0, then 2, then empty on the 28.8 line and expects 11.40, then 69.00, then 11.40.